Across the service layer, every query that takes an optional GUID filter (token, product, license type, grant, privilege) repeats the same inline "empty means no filter, otherwise parse and validate" expression, and one service keeps its own private copy of it. Make this behave identically everywhere from one shared place, so the rule is defined once and cannot drift.

Right now each filter builder in this file writes string.IsNullOrEmpty(x) ? null : (object)Database.Guid(x, "name") by hand. A null value tells Filter to skip the clause, and a non-empty string goes through Database.Guid, which validates it under the given parameter name. In this file that happens for TokenGuid in the authentication token query and for ProductGuid in the auto-provisioning query. The log service wraps the same expression in its own private Product helper, and several other services repeat it inline. For UIDs there is already Database.OptionalUID, which the auto-provisioning filter uses, so the matching move is an OptionalGuid beside it on Database. A local helper per service would just leave more copies.

The helper has to keep the current semantics exactly. Null and empty strings return null. Anything else goes to Database.Guid with the same parameter name, so a malformed value probably still fails the same way. Whitespace-only input is not treated as empty today, and I keep it that way. Every call site passes its existing name string, such as "tokenGuid" or "productGuid". Tests should check that empty input yields no clause, that a valid GUID binds, and that an invalid one reports the right parameter name.